The Android client no longer builds against the current shared view-model and domain layer. Its call sites still use old member names and parameters. `IssueGridViewModelForTitle` no longer accepts `showArchivedIssues`, `CreateViewIssueNavItem` has renamed or dropped options, and several enums have new names. The Android screens need to follow the current shared API so the app compiles again and behaves as before.

In this title view, the three calls to `ViewModelFactory.IssueGridViewModelForTitle` all pass `showArchivedIssues: false`. They are in the multi-title "all issues" handler, the position-0 click handler, and the view binding that sets `RefreshOnRepositoryChange = false`. The shared factory apparently no longer has that named parameter, so these calls fail to compile. I will drop the argument and keep the rest: `IsMutltiTitle = true` and the `MWNavItem` to `Screens.IssueGrid`.

One open question is whether the factory now hides archived issues by default. I still need to check that, because if it doesn't, the strip and grid could start listing archived issues.

The same API move hits other Android files. `CreateViewIssueNavItem` loses `deferSync`, and `isPrimary` becomes `showPdfIfDownloaded`. The `PaymentModelActionType` and `IssueFileItemTypes` members switch to Pascal case with new names. `Screens.ISSUE_LIST`, `MainPage` and `IssueDetailActorivty` map to `IssueGrid` and `IssueDetail`, and the share URL now formats `BrandedApps.App.Code`. A few unused usings go away too.

The one spot I'd re-check is in the purchase flow, where `PaymentStrategies.UPDATE` becomes `SingleItem`. The confirmation prompt should still fire for exactly the update-purchase case. Tests, where feasible, should cover two things: the title strip and the all-issues grid list the same issues as before, and the preview and share paths resolve the expected file item types.